The UI test helper cannot yet drive anything that opens a file dialog, so "Datei → Dateidatensatz laden" and the save paths cannot be tested. Under Mono, message boxes that were already closed stay visible in the open-forms list, so a later dialog round answers them again and collects their text twice. A hung UI step waits three minutes and then says nothing about which window is blocking. Tests also need to wait for asynchronous UI work to finish and to read private fields declared on a base class. The test suite should cover file open and save reliably.

The helper runs all UI work on one dedicated thread fed by a BlockingCollection. `Tun` queues an action, waits up to 180000 ms for it, and then throws a bare "Oberflächen-Schritt hängt". `MitDialogen` starts a 50 ms WinForms timer that walks `Application.OpenForms`. It answers each modal, visible form it has not handled yet with the next queued answer and gathers message texts through `Meldung`. The set of handled forms, `Erledigt`, is new for every call. `Feld` reads a field through `Objekt.GetType()` only.

Under Mono this local set is not enough. A closed message box can stay in `OpenForms` and still report itself as modal and visible. The next `MitDialogen` call then treats it as fresh, spends an answer on it and adds its text again. I will keep a shared set of message forms that have already been handled and start each call's `Erledigt` from it. Only forms where `Meldung(f)` returns something go into the shared set. I do not want to remember arbitrary dialogs across calls, because a new instance of a reused form could then be skipped. Message boxes are the case that lingers, so that is where the memory belongs.

The main new need is answering a file dialog. The tests need to call `Oeffnen` with a path and get back the list of messages. The Mono file dialog is probably built from ordinary controls, so I will walk the control tree recursively. I look for a ComboBox whose exact type is ComboBox, which probably excludes derived combo types used elsewhere in the dialog. I also skip any ComboBox whose text contains "*", which is the filter box. I write the path into that box and press the button labelled "Open" or "Save". Matching on the English labels is fragile, but nothing else in the form identifies the confirm button reliably. An optional list catches the file name the dialog suggested, so a save test can check the proposed name. The `FileDialog` argument is taken at the call site but not read inside the answer; the form handed in is what gets driven.

Some steps finish after the click returns. For those I will add `Warten`, which runs on the UI thread and calls `Application.DoEvents` with short sleeps until a condition holds. It gives up after 20 s, so a condition that never becomes true cannot block the run.

For diagnosis I will shorten the `Tun` timeout to 60000 ms. The exception will list every open form with its type name, its `Text` and its message text, so a hang shows which window is waiting for input. `Feld` gets an optional `Typ`, because `GetField` with `Instance` does not find private fields declared on a base class. Passing the declaring type fixes that, and existing callers keep their behaviour.

On the test side, `F` has to become the `Form1` instance created on the UI thread. The My.Forms default instances are per thread, so `Starten` must assign `F` inside `Tun`. `Datensatz` should also write into its own folder. The tests to write then need to cover these cases:
- opening a template shows the device, version, value, bit and comment fields;
- a file from an unknown device loads only after the warning;
- a non-data file does not load at all;
- editing a field updates the dataset;
- a second dialog round does not report the earlier message boxes again.